Callers who want the normalized prefix or the colon form of a NetDocuments environment id have to write EnvIdHelpers.Prefix(id) or EnvIdHelpers.FormatColon(id). That is verbose and reads backwards at call sites. Let these helpers be called fluently on the id string itself, for example id.Prefix() and id.FormatColon(), with unchanged results.

EnvIdHelpers is already a static class. Prefix takes the part of the id before the first pipe, dropping empty segments so that a leading pipe does not give an empty prefix, then normalizes colon notation to slash notation. FormatColon calls Prefix and converts slash notation back to colon notation. Both are plain static methods taking the string, so the change is just adding `this` to the first parameter of each. Existing calls of the form EnvIdHelpers.Prefix(x) keep compiling, and FormatColon's own internal call to Prefix(EnvId) stays as it is. I am not adding wrapper methods, since that would duplicate the logic.

Making these extensions puts Prefix and FormatColon on every string in scope of this namespace. I should probably check that no other string extension with the same name is imported where this namespace is in use, to avoid ambiguity. The behaviour does not change, so a test should pin down that id.Prefix() and id.FormatColon() return the same values as the static calls, including the leading-pipe case.